The tray icon does not remember how the last device session ended. Once the session drops back to idle, a finished upload, an unlinked device or a failed run all look the same as a fresh start. The user should still see green or red after the device leaves, with a tooltip that says it was the last result, until that result is deliberately forgotten.

Today the indicator can already record Failed when a device disappears mid-upload, through MarkInterrupted, and it has a lock and a `_lastOutcome` field. What it lacks is one entry point that maps every session state to a look. I'll add `Update(SessionState)`. Complete, Unlinked and Failed are the clearing outcomes, so they are stored. Idle then returns the stored outcome's look with `persisted: true`, and any other state gets its plain look through `LookFor`. I do the read and write of `_lastOutcome` under the lock, because state changes come from the pipeline thread while the UI thread reads. Building the look itself can stay outside the lock.

In-flight states leave the remembered outcome alone. So a new run shows yellow, and only a new outcome or ForgetOutcome replaces the memory. Tests should pin down several things: yellow for DeviceDetected, Authenticating and Uploading; green for Complete and red for Unlinked and Failed; the "last" tooltips at Idle; and a plain idle look after ForgetOutcome. They should also check that an interrupted run stays red when the session returns to Idle.